On Linux or macOS under Mono, autorg and autorg_talvitec fail because the file paths in the command strings we build for them contain Windows backslashes, which Mono reads as escapes. The paths should use the host system's separator so both tools work across platforms.

Two methods build the argument string for the external process. One handles the autorg options, ending with the smaxrg flag when it is set. The other appends m_sFilePath at the end for the talvitec path. Both return sCommand as it stands. The paths in those strings probably come from Windows-style configuration or joins, so they hold backslashes. Under Mono on a Unix host, the argument parsing treats a backslash as an escape character, and the child process gets a broken path.

The simplest fix is to normalise right before each method returns, replacing every backslash with Path.DirectorySeparatorChar. On Windows this does nothing. I'm doing it on the whole command and not just the path pieces, which assumes no option value legitimately needs a backslash. The options appear numeric, but that still needs a check. The file needs a using for System.IO if it doesn't already have one. A test should build both commands from a path with backslashes and confirm the output uses the platform separator and leaves the other arguments unchanged.